The word widget misbehaves when more than one copy sits on the home screen, and also after the first tap. Every placed widget ends up showing the same content, the content of whichever instance was built last, instead of each one keeping its own. The three buttons (calculate, world exchange, exchange rate) work once and then stop responding until the widget refreshes. Tapping a news row can also fail to open the news screen. Each widget instance should keep its own content, the buttons should work on every tap, and tapping a news row should reliably open the item.

In the update loop, I build a widgetView for each id in appWidgetIds. I then push it with UpdateAppWidget using a ComponentName for the WordWidget class. That call applies the views to every widget of this provider, so each pass overwrites all instances and the last pass wins. The fix is to call UpdateAppWidget with appWidgetIds[i], so each view set goes only to its own widget. I considered building once outside the loop and keeping the ComponentName call, but that throws away per-instance state, which is the whole point. The ComponentName local goes away with this change.

The three button intents are created with PendingIntentFlags.OneShot. Once a OneShot pending intent is sent, it is cancelled, so a second tap does nothing until the next update recreates it. Switching to UpdateCurrent keeps the intent alive and refreshes its extras on each update. The shared request code 0 is fine because each intent targets a different activity, so they stay distinct. One edge case: with UpdateCurrent, if two widget instances build intents to the same activity with differing extras, the later update replaces the extras for both. If per-instance extras matter, the request code probably needs to become the widget id. I'll check whether these intents carry instance-specific data. On newer Android versions the immutability flag may also be required, so that needs a look too.

In the receive path, the news intent is started with context.StartActivity, and the context there is not an Activity. Without ActivityFlags.NewTask, that start throws or is rejected, so I add NewTask to intent_news before starting it. For testing, I would place two widgets and confirm each keeps its own content after an update. I would tap each button several times in a row without a refresh and confirm it opens every time. I would tap a news row and confirm the activity launches with the right "id" extra.